Several of the built-in report presets, including the goals/infographics report, refer to alignment, field type, border style and chart type values that the shared report-definition models probably do not provide, so the presets project fails to build and these reports cannot be produced. Each of these settings should use a value the shared models actually support, chosen to keep each report's intended look and data as close as possible. The layout, sizes, colours, fonts and field selections should stay as they are. Once this is done, the presets should build and generate their reports again.

In this preset, the table's cell formats set TextAlignment to Alignment.LeftAlignWithoutPrefix. The goals element and the infographics chart both build a FieldsList with ItemType FieldTypes.Custom and Category FieldCategory.Instructural. The goals element uses BorderStyle ReportVisualElementBorderTypes.OutlineHeaderColumn, and vInfographics uses ChartTypes.ThreeStateIndicator. None of these names appear to match the members of the shared enums, which is why the presets stop compiling. Other presets have the same kind of problem, with Flat, Rounded or Default borders, Timescaled, CustomerField, Gantt and Histogram. Some of those files probably also need a using alias, because FilterValue resolves ambiguously there.

I could add the missing members to the shared enums instead. I won't, because that would create rendering and data semantics that nothing consumes. It is better to map each one to the nearest supported value. LeftAlignWithoutPrefix becomes Left, since the intent is plainly left alignment. The goal fields become FieldTypes.Goal, which fits a goals report better than a generic custom type. The border becomes Solid, which matches the 1-pixel #D3D3D3 borders used elsewhere. The indicator chart becomes Pie, which is a reasonable way to show a single field, field 6, as an infographic. I'm leaving positions, sizes, fonts and colours alone, so the layout described in the comment still lines up: the right edge at 491 + 300 = 791.

I'm keeping FieldCategory.Instructural. Its name is unclear, but it is outside this fix. I still need to check that the Goal item type is valid together with that category. I also need to check that a Pie chart accepts the field list it is given. A test should build every preset and confirm that each element carries the intended enum values: Left, Goal, Solid and Pie here. Ideally it would also generate the report, so that a value that is accepted but not handled fails visibly.